The test that checks a next-day run keeps both night pairs builds its whole fixture by hand: settings, rounding, branch visibility, employee, shift and allocation. Other night-shift tests in the class share a common setup, so this one can drift from them. It should seed through that shared path and adjust only what it needs, while its assertions stay the same.

Right now NextDayRun_KeepsBothNightPairs calls SeedSettings, turns Round_Status on, seeds a branch with VisibilityHours 12 and fixed download and processed timestamps, seeds an employee, and seeds a 21:00–07:00 shift from 2026-11-09 to 2026-12-31. That duplicates what the shared night-shift helper probably does. I want to call NightShift(br, "2026-11-09") and get the employee back. I declare br first and do not assign it, which relies on the helper filling it in through a ByRef parameter. I still need to confirm that signature. I also need to confirm the helper turns rounding on and sets VisibilityHours 12 and LastProcessedTimeStamp, because the test no longer sets those itself.

The helper's defaults may not match this scenario, so I override three things afterward: the branch LastDownloadTimeStamp becomes 2026-11-12 12:00, the shift becomes InTime 21:00 and OutTime 07:00 on the 1900-01-01 base date, and the allocation runs from 2026-11-09 to 2026-12-31. These UPDATEs have no WHERE clause. That only works if the helper seeds exactly one branch, one shift and one allocation. The punches, the FENROTO.Start call and the per-job checks on the second pair's in-time and minutes stay the same. Those checks are what must keep passing.